In EnemyTests, the win-rule and loss-rule theories each list every mission type by hand, seven entries apiece. The two lists must always match the set of missions a battle can have, but nothing keeps them in sync. Adding a mission means editing both, and forgetting one leaves a rule untested without any warning. Both theories should draw on one shared definition of the battle missions.

Right now E9_MissionWinRule and E9_MissionLossRule each carry the same seven InlineData attributes: KillEveryone, Defense, SavePeople, InteractWithCrates, KillBoss, DestroyObject and Survival. The duplication is the whole problem. Both tests claim to cover "whatever the mission", yet each has its own copy of that list. I could enumerate MissionType by reflection instead, but I'm not sure every enum value is a mission a battle can actually have. A single explicit, documented list is clearer.

So I'll put one static readonly TheoryData<MissionType> on the class, with a summary saying it holds every mission a battle can have. Both theories will then use MemberData(nameof(...)) on it, so they can't drift apart. The field has to be public and static for xUnit to find it. I'll keep the values and their order as they are, so the same seven cases still run for each rule. The test bodies stay untouched.